The parameter of AddEqualizer is named cpar, the same name the compressor code uses for its parameters. That makes the equalizer code read as if it used compressor settings. Rename it so the name matches what it holds, with no change in behaviour.

AddEqualizer takes an EqualizerParams but names it cpar, which looks copied from the compressor-building method just above it. The method returns the source untouched when Enabled is false. Otherwise it sets each SampleFilters[i].AverageGainDB from Values[i] divided by 100 and scaled by MaxDB. The name cpar hides the fact that these are equalizer settings. I'm renaming it to epar so it lines up with EqualizerParams.

Inside the body, every use of the parameter changes too: the Enabled check and the Values[i] lookup in the loop. The gain math and the existing comment stay as they are. Callers pass the argument by position, probably, so only a named-argument call would break, and that is worth a quick search. Behaviour is identical, so no new test is needed. An existing check that a disabled equalizer returns the same source, and that 50 maps to 15 dB, is enough.